When a save method such as SaveBJApYearCheckData fails and rolls back, the caller's ref strID can still hold a newly assigned number that no longer exists in the database. After a failed save, strID should again hold what the caller passed in, so stale numbers are never used.

Right now SaveBJApYearCheckData, like the other save methods in this namespace, writes a new number into the ref parameter strID partway through the transaction. If a later step throws, the catch block rolls the transaction back and returns false with only ex.Message. strID keeps the rolled-back number, though, and the existing comment simply tells callers to trust the return value instead. A caller that reuses strID, for example to retry or to display it, would point at a record that was never committed. The ref semantics cause this: the assignment is visible to the caller immediately, whatever the transaction does.

I'll capture the incoming value into a local strOldID at the start of each method and restore it in the catch after Rollback. I prefer this to moving the strID assignment until after Commit, because the assignment sits deep inside long blocks, and restoring it in one place is simpler and consistent. The early-return path on connection failure is reached before any assignment, so it needs nothing. The same fix belongs in every sibling save method, and the comments that describe the old behaviour need updating. A test should force a failure after the number is assigned and assert that strID equals the input value and that the method returns false.